The kiosk's remote interface does not answer two of its calls usefully. Asking for an order by number always reports success but never returns the order, and asking for the products on offer fails with a "not implemented yet" error. Remote clients need both to return real data from the event that is currently loaded, and a clear failure when no event is loaded.

Right now the order lookup takes `orderNumber`, sets nothing into `order` inside its try block, and returns `RemoteOperationResult.Success`. So a caller cannot tell a missing order from a found one. `GetProducts` skips try/catch entirely and returns `GetErrorResult` wrapping a `NotSupportedException`. Both need to read from `Application.CurrentEvent`. That can be null before an event is opened, so I check it first in each method and return a `Failure` result with a no-event-loaded message id and text. I should confirm those entries exist in `MessageIds` and `MessageTexts`, or add them.

For orders I check `Orders.Orders.Contains(orderNumber)` before indexing. An unknown number stays a plain success with `order` left as whatever it was set to earlier, rather than an error or an indexer exception. I'll note that choice in a comment. For products I build a `ProductDetailsCollection` with one `ProductDetails` per entry in `ProductsAvailable`, inside the same try/catch pattern so unexpected exceptions still go through `GetErrorResult`. Tests should cover four cases: no event loaded gives `Failure` in both calls; a known order returns its details; an unknown order returns success with no order; and the product count matches `ProductsAvailable`.